The Rubini distances presentation panel still refers to sizing modes, range bound modes and layer types by names that the current presentation code no longer uses. The other presentation panels are being moved to the current names, and this panel has to follow so that everything builds and behaves the same way. The panel should keep offering three pen sizing choices. It should start empty range grids with a defined bounds mode. When no location layer is set, it should still pick a suitable layer other than the one being presented.

Today the panel hard-codes several enum values. When it initializes, it passes the pens to `_sizingManager.Init` with three sizing modes: RangeDefined, LayerDefined and Scaled. The designer sets `rangeGridControl1.RangeBoundsMode` to GreaterEqualA_SmallerB. When `_presentationDescription.Ranges` is empty, the init path sets both the grid and the description to that same bounds mode before it loads a saved `RubiniDistancesPresentationDescription`. The location-layer fallback walks `_mapLayer.Map.MapLayers` from the last index down to zero. It takes the first layer whose type is `LayerType.Point` and whose key differs from the current layer's key. All of these names are the old vocabulary, and the sibling panels are moving off it, so this file has to change with them.

The fix is a straight substitution at each of these places. The three sizing modes become Input, LayerMaxValue and ViewMaxValue. The designer default becomes `RangeBoundsMode.Custom1`. The empty-ranges path uses `RangeBoundsMode.Custom`. The fallback filter checks for `LayerType.RegularLayer`. I am keeping the control flow exactly as it is, including the reverse loop, the key comparison and the order of the sizing modes, so nothing changes beyond the identifiers. The other panels each map the old names to their own members, so I cannot copy their choices. I map each occurrence here on its own terms.

One thing needs a look. The designer default and the runtime assignment now use two different bounds members, Custom1 and Custom, where before both used the same value. The empty-ranges path overwrites the designer value, so a fresh presentation probably ends up with Custom in both the grid and the description. I still want to confirm that the designer value is never read before that point. I also need to check that `RegularLayer` picks the kind of location layer the Rubini distance calculation expects, because the fallback silently assigns `LocationLayerKey` from whatever matches first.

A test should open the panel on a layer with no saved ranges and check three things. The range grid and the description should end with the same bounds mode. The sizing manager should be offered exactly the three modes in the expected order. The automatic location layer should be the topmost matching layer other than the presented one. A second case with no matching layer on the map should leave `LocationLayerKey` unset and not throw.